When saving a POS session drawer fails, the error log message is wrong. The exception text is missing, and each value lands under the wrong label. The posSessionID appears where the error should be, and so on. Logs should show the actual error message and correctly labelled values so failures can be diagnosed.

Both catch blocks, the one for the Mercury exception `mex` and the general one for `e`, build the log text with a format string that has four placeholders. Slot {0} is meant for the error, and the ID and two amounts follow. Only three arguments are passed. So posSessionID fills {0}, drawerCashAmt is printed as the session ID, drawerCheckAmt is printed as the cash amount, and {3} has nothing to match. In .NET, String.Format with too few arguments throws a FormatException. That means the logging call itself probably blows up inside the catch block, hiding the original exception before the MercuryException rethrow runs.

The fix that fits the template is to pass the exception's Message as the first argument in each block: mex.Message and e.Message. I won't rewrite the format string to drop {0}, because the label "Error saving Pos Session Drawer:" clearly expects the error text. The exception object is still passed to Log.Write as before. A test should force a failure in each path and check two things: the log line holds the message text and correctly labelled values, and the MercuryException with the expected error code is still thrown.